Changing the fill colour of a selected rectangle throws when the secondary page viewer has no page loaded. It also throws when the selected rectangle's Type is null. Setting a colour while only the primary viewer shows a page should just recolour the selected "RectangleDraw" rectangle and do nothing on the empty side. The same no-page case needs to work in the other tools that touch both viewers.

The fill-colour handler first recolours a selected RectanglePageElement in the primary viewer, then does the same for the secondary viewer. The secondary check reads MainWindow.Current.SecondaryPageViewer.DisplayedPageComposite.SelectedPageElement with no guard, and an existing comment already admits that a null DisplayedPageComposite throws there. Both branches also call rec.Type.Equals("RectangleDraw"), which throws if Type is null. My fix is a null-conditional read, DisplayedPageComposite?.SelectedPageElement. A null result fails the "is RectanglePageElement" test, so the empty viewer is skipped with no extra branch. That matches the idea that a viewer without a page has no selection. I also flip the comparison to "RectangleDraw".Equals(rec.Type), so a null Type just means "not a drawn rectangle" and the fill stays as it is.

The same unguarded secondary access shows up in the text-box colour handler, the eraser setup, and the font-button check in the page canvas, so those get the same guard. The primary viewer is still assumed to have a page here. A test should set a colour with the secondary viewer empty and check that the primary "RectangleDraw" rectangle is recoloured with no exception. It should also check that a rectangle with a null Type is left alone.